The login handler keeps the result of the remote connection registration in a variable called `ok`. That name is misleading. The value is a status code with several meanings: 2 means success, 1 means wrong credentials, 100 and 101 mean service or version mismatches, and 0 means the server never opened. A reader seeing `ok == 1` could easily take it for success. I want the variable renamed to something that reads as "outcome", in line with the Italian naming used elsewhere in the project. Behaviour must stay exactly the same.

In the login code, `ok` starts at 0 and is assigned only when `mio_padre.server_opened` is true. It takes the byte returned by `remote_register_connection` and is then compared against 1, 100, 101 and 2. Each of 1, 100 and 101 shows its own warning box. 2 goes on to call `remote_call_server_ext` for "ruolo_utente". Per the comments, every non-2 value ends in the else branch that closes the server. So the variable holds an outcome code, not a yes/no flag. The name `ok` suggests a boolean, and that makes `ok == 1` look like success when it actually means bad username or password.

I'm renaming it to `esito`. That matches the Italian identifiers around it, such as `mio_padre`, `costanti` and `percorso_cache`, and says "result" without implying success. Another option would be named constants or an enum for the codes. That would be a larger change than I want here and would touch how the return value is typed. The same cleanup is happening in other forms, where vague names like `ds` and `comu` become `riga` and `cod_provincia`, so a plain rename fits. The comment that mentions the variable ("stays 0") has to be updated too, or it will point at a name that no longer exists.

This is a pure rename. The type stays `byte`, the initial 0 stays, and the comparisons keep the same values in the same order. No test needs to change. The one thing worth confirming is that nothing later in the method still refers to `ok`, which the compiler will catch.